The Solrivel pane in Revit switches to its failure state and tears down the WebView2 core whenever any WebView2 child process fails, even a GPU or utility helper that the runtime restarts itself. It should only give up when the pane is actually unusable.

Right now the ProcessFailed handler logs the kind and then treats every failure as fatal. It sets _coreDead, which makes CoreReady false so EnsureStarted rebuilds. In the other host, SolrivelWebHost, it also calls DisposeBackend and SetFallback(SolrivelFallback.StartFailed). A GPU or utility process exiting is recoverable, because WebView2 relaunches those helpers. Tearing everything down over one of them throws away a working page and shows the user a fallback for nothing.

I'd rather keep the log line for every kind, so nothing goes unseen, and add an early return for kinds other than BrowserProcessExited, RenderProcessExited and RenderProcessUnresponsive. I'm whitelisting the fatal kinds instead of listing the benign ones, so any new helper kind defaults to "ignore". RenderProcessUnresponsive counts as fatal because a hung renderer leaves the pane frozen just the same.

The same guard has to go into both handlers so they stay consistent. A test should raise a GpuProcessExited failure and check that the core stays alive with no fallback set. It should also raise RenderProcessExited and check that the core is marked dead.